When I draw a polygon with the polygon drawing tool and then start the next one just outside the first, near its edge, the click must begin a new polygon where I clicked. The finished polygon must stay exactly as it was. Likewise, a right click followed by a left click inside the new polygon must not change either shape or create another one.

After a double click finishes a polygon with MapDrawPolygon, that polygon stays current. A later click within the hit tolerance of its edge probably gets treated as an action on the current feature, such as grabbing or inserting a vertex or selecting it. It is not treated as the first vertex of a new ring. So the new shape either snaps to the old edge or changes the old one. The right-button release and the left click after it inside the new polygon probably go down a similar path and can add a vertex or a stray feature. I still need to trace the mouse-down and mouse-up handling to see exactly where the tolerance test takes over. Whatever the fix, a click while drawing must keep its raw coordinates and must not edit the finished feature.

The test should pin this down from the user's side. Draw a square from 100,100 to 400,400. Move to 402,250 and click there, two units off the right edge, then add three more vertices and double click to finish. Release the right button at 500,350, then left click at 500,350. The layer should then hold exactly two features. The square should be unchanged. The second ring should be exactly 402,250 / 600,250 / 600,400 / 450,450, with no snapping to x=400 and no extra vertex from the last clicks.